The SZV-STAG record binds its begin date, end date and privilege-records list to PfrKey entries with legacy names like KOD_SROK_DATN and KOD_LGOT_PAY. These don't follow the descriptive naming the other PFR forms now use. Rename them so the keys are consistent and readable.

In the SZV-STAG 2017 record, GetCellRules maps three things to spreadsheet cells. PBegDate goes to PfrKey.KOD_SROK_DATN and PEndDate goes to KOD_SROK_DATO, both through Rule_Date. PLhotaRecs goes to KOD_LGOT_PAY through Rule_List with ListDimension.Lines. Other forms are moving to form-prefixed, property-derived names, for example EfStgBegDate in EFS, NdflShRate in NDFL and RsvSnils in RSV. So I'll use SzvStageRecBegDate, SzvStageRecEndDate and SzvStageRecLhotaRecsCount. The "Count" suffix matches the list keys elsewhere, which suggests the list key holds the number of rows.

This is only a rename. The rule kinds, the properties and ListDimension.Lines stay the same. I still need to check how PfrKey is defined. If its values are persisted, or used as lookup strings in saved sheets, the old names may need to stay readable.

Every other use of the old KOD_* identifiers has to change too. A test should confirm that a record round-trips its dates and privilege rows through the renamed keys the same way it did before.